The pulser trigger source selector is not handled like the other pulser settings. Its option order is External then Internal (then Aux), and the UI-binding test does not cover the cbBoxTriggerSrc combo at all. The source should be exposed as an indexed setting, listed Internal first, and the test should check the combo.

The test builds a map from combo-box names to getters on the pulser-receiver object, covering gain, HV supply, damping, energy, the filters, receiver mode, trigger impedance, trigger polarity, pulser impedance and LED blink. Then it loops over that map. cbBoxTriggerSrc is missing from the map, so nothing checks that the trigger-source combo matches the model. Meanwhile the settings layer is getting a PulserTriggerSource entry with INDEX, INDEXMAX and INDEXVALUES roles. The simulated name arrays are also being reordered so "Internal" is index 0, which matches the existing TriggerSourceInternalSupported id of 0.

I'll add one map entry, cbBoxTriggerSrc to pr.TriggerSource, next to cbBoxTrigZ. That way the existing loop runs the same comparison it uses for every other combo, and I don't need a separate test. I still need to check that pr.TriggerSource returns a selected index and not a name, and that the combo is filled from the reordered list, including the three-item case when slave is supported. The test should show that the combo's selection tracks the model index.